In the command handlers for the word edits (delete, replace and insert, across the keyword, idea, Android and iOS flows), the local variable that holds the edit settings pulled out of the argument array is named `des`. That name says nothing about what it holds, and neighbouring command files use clearer names for the same kind of value. The settings variable in these handlers should get a clear, consistent name that reads as the edit model, and the comments should match it. None of the handlers should change behaviour in any way.

Each handler in this file follows the same pattern. It reads three values from `args`: a `DBKey` as `aParentKey`, a `List<long>` as `aSelectedUuid`, and a settings object cast with `as` to `WordDeleteEditModel`, `WordReplaceEditModel` or `WordInsertEditModel`. That last value is stored in a local called `des`. The handler passes all three to a business call such as `BKeyword.WordDelete`, `BIdea.WordReplace`, `BAndroid.WordInsert` or `BIos.WordReplace`, then refreshes the center and tree views through `Manager.MainManager`. The comments refer to `des` by name. One says that "the delete settings come from des; if the cast failed, des is null at this point." Another says the uuids are edited "with the replace settings in des."

The problem is the name, not the behaviour. `des` is short and unclear, and a reader has to look at its type to learn that it is the edit model. Other command files are being tidied in the same way. One renames `globmodel` to `model` and another renames `lo` to `args`, so `model` is the name that keeps these handlers consistent with their neighbours.

I am renaming only `des` to `model` and keeping `aParentKey` and `aSelectedUuid`. Those two names already say what they hold, and the lambda parameter here is already `args`, which matches the rename elsewhere. I could also reshape the handlers, for example pull the cast-and-call sequence into a shared helper, since the blocks are nearly identical. That would change control flow and risk altering the order of the refresh and the completion call. Several comments stress that the order matters: the refresh must stay ahead of `Complate`, and the views refresh even when the edit reports failure. A pure rename keeps all of that untouched.

I have to check each block, because there are nine of them spread over delete, replace and insert for the keyword, idea, Android and iOS paths. In every block both the declaration and its single use in the business call have to change together. Otherwise the file does not compile, or worse, a stale `des` could bind to something else in an enclosing scope. The comments that name `des` need the same edit, so they don't describe a variable that no longer exists. The null behaviour of the `as` cast stays the same: if the wrong model type arrives, `model` is null and is passed through unchanged, just as `des` was. The comment that says so should stay true after the rename. `model` does not appear to collide with another local or field in these lambdas, but I'll confirm that when I compile.

Nothing else in other files needs to follow from this. The variable is local to each lambda, and the business methods take the value by position, not by name.

A test should pin down that the behaviour is unchanged. For each handler, given an args array with a key, a uuid list and the matching model, the right business method is called with those same three objects. The center and tree views are refreshed with `aParentKey` whether the result succeeds or fails. When a mismatched model type is passed, the business method receives null. A clean build is the main guard, since any missed `des` reference fails to compile.